The map sync that sends a late joiner the rooms the host has already explored keeps its own copy of two things that the level snapshot code already does. One is reading a room's private Explored flag. The other is keying a room by its module's PhotonView id and its index among that view's rooms, and turning such a key back into a room. The room-tour code also reads Explored on its own. Three copies of the same rule can drift apart, so a joiner's map could disagree with the rest of the synced level. These places should share one definition.

Right now the map sync class holds its own reflected FieldInfo for RoomVolume's "Explored". On the host it walks every RoomVolume and skips the unexplored ones. For each room it finds the parent PhotonView, skips rooms whose view is missing or has an id below 1, and pushes the view id and the room's Array.IndexOf among that view's RoomVolumes. On the joiner it reverses this with PhotonView.Find, then a bounds check on the index. LevelSnapshot already has IsExplored, AddKey<T> (same view lookup, same ViewID < 1 guard) and Find<T>, but they are private. The room-tour coroutine in Join also keeps its own ExploredField. So the same key format exists in two places, and the Explored read exists in three.

I'll make IsExplored, AddKey and Find internal on LevelSnapshot and call them from both places. Then I can drop the local ExploredField fields and the System.Reflection using in the map sync file. I'd rather reuse these than pull out a new shared helper class, because LevelSnapshot already owns this key format and the comments can simply point to it. AddKey returns a bool I can ignore here, since rooms without a usable view were skipped before as well. Before I rely on Find<T>, I still need to check that it rejects a negative or too-large index the way the old inline check did. Only its PhotonView.Find null guard shows where I'm working, so its index handling needs a look. An odd-length key array is still handled by the i + 1 < keys.Length loop.

A test should pin down the round trip. Keys built on the host for explored rooms should resolve on the joiner to the same RoomVolume instances. Unexplored rooms should be left out. Bad view ids or indices should yield nothing instead of throwing.